Intercom markers on the map show the wrong icon in their ordinary state. The idle-normal image (and the idle-event image in the event case) should appear when an intercom is in its normal status. Today that image is tied to the "none" status, so intercoms in normal operation don't look idle on the map. Operators rely on these icons to read device state at a glance.

In the controls that build the intercom marker image, each branch opens a BitmapImage and, when IntercomStatus equals INTERCOM_STATUS.NONE, points UriSource at intercom_idle_normal.png, or at intercom_idle_event.png in the third place. The idle icon is therefore keyed to a status that probably means "no status known", not "operating normally". An intercom reporting NORMAL falls into one of the later branches instead. The comparison occurs three times with the same shape. The fix is to compare against INTERCOM_STATUS.NORMAL in all three spots and leave the image paths and the other branches as they are.

I still need to look at the INTERCOM_STATUS enum and at whoever sets IntercomStatus, to see what a marker in NONE should display now. After this change it drops into whatever else branch follows, and that branch may not suit it. A test should set IntercomStatus to NORMAL and check that the resulting UriSource is the idle image in each of the three cases. It should also pin down what NONE produces now, so that regression is deliberate.